In the loop that builds each task's successor list, a local list named `successor` sits beside the outer dictionary `successors`. The names differ by a single letter, so the code is easy to misread and an accidental slip between the two could go unnoticed. The per-task list should get a distinct, descriptive name, with behaviour left exactly as it is.

For every task that is not a subproject, the loop builds a fresh local list of successor unique IDs. For each resolved successor tag it checks whether the ID is already in that list. If not, it records the link type in TaskLinkTypes and the lag in linkLagTable under a "uniqueID/successorID" key, then appends the ID. At the end the list is stored in the outer `successors` dictionary under aTask.UniqueID. The local is called `successor` and the dictionary `successors`, and both appear in the same statements, such as the final Add. That makes it easy to read one as the other, and a typo between them might still compile depending on the types.

I'll rename the local to `taskSuccessors` at its declaration, the Contains check, the Add, and where it goes into the dictionary. I'm keeping the dictionary name, since it may be used outside this block. This is a pure rename. The duplicate-link skip, the empty-Successors case giving an empty list, and the throw on a shared UniqueID all stay the same. Existing tests on successor parsing should pass unchanged.